In the PTZ panel, the directional nudge buttons and the zoom buttons don't respond reliably to the keyboard. Pressing Enter or Space on a focused button often fails to nudge the camera or start zooming, and releasing the key doesn't always stop the zoom. Keyboard users should be able to nudge, zoom in and out, and stop zooming just as they can with the mouse.

Right now the nudge and zoom buttons subscribe through the plain `KeyDown` and `KeyUp` CLR events. Those are bubbling handlers that only run when nothing has marked the event handled first. A Button handles Enter and Space itself for its click behaviour, so my handlers probably never see those keys. That would explain why `NudgeAsync`, `Zoom` and, worst of all, `Release` on key-up don't fire. The pointer-pressed handler a little above already works around the same issue by registering with `AddHandler(..., RoutingStrategies.Tunnel, true)`. I'll use that same pattern for `KeyDownEvent` and `KeyUpEvent`. That way my code runs in the tunnel phase, before the button's own processing, and still runs if the event is already handled. Leaving the handlers bubbling and only passing handledEventsToo would also work, but matching the existing tunnel registration keeps the file consistent.

The key filters, the `e.Handled = true` marking, and the `LostFocus`, `PointerExited` and `PointerCaptureLost` releases all stay as they are. Because I set Handled in the tunnel phase, the button's own click on Enter or Space probably won't also trigger. A test should focus a zoom button, send Space down then up, and check that `Zoom(direction)` and then `Release` are each called once. It should also check that Enter on a nudge button calls `NudgeAsync` exactly once.